Dragging from a container panel, such as the Christmas tree's, does nothing useful yet. The drag widget cannot pick a thing out of a container or remember which cell it came from, so tree toys and gifts cannot be moved by dragging. Dragging should pick up a held toy, remember its cell, and end cleanly when dropped.

The drag widget currently carries only its own state, such as the Enable switch, and knows nothing about containers. Cells now hold a list of Christmas toys in Models, and StackContainer exposes its Cells. A panel's drag handler therefore needs somewhere to record the container it drags from and which cell it took. I am putting that on the widget itself: a settable source container, plus a read-only picked cell and its position, with -1 meaning nothing is held. I chose this over a separate drag-state object because the panel helper already has the widget to hand. Get looks up the first cell whose Models is non-empty with FirstOrDefault, so I need System.Linq, and finds its position with Array.IndexOf. Put simply hides the widget.

Get does not use its pool argument. It also ignores the index the panel drags at, which still needs a look. If no source is set, or every cell is empty, Get should leave Item null and Index at -1 and return false. Tests should pin this down: empty cells before a held one should yield that held cell's position, and a null or empty container should return false with -1.